Parsing a quantity from text such as "value" or "value unit" is copied into each electricity quantity, and each per-kind unit holder re-declares its own string Parse/TryParse/IsUnit wrappers that hide the base ones. I want one shared place for this reading and kind check, so fixes land once and the holders stop shadowing the base parsing.

Today Current.TryParse and Voltage.TryParse each trim the text, split on comma, space or tab, read the number with invariant culture, and then check the unit through their holder's TryParse(string). That wrapper uses Parse(string), which calls ParseOfKind(text, KindName) and compares the result to unknown. This unit holder also has IsUnit(string) on top of that. Since Unit already has ParseOfKind, I am putting one internal helper on Unit that takes the kind name and does the split, number and unit check once. The quantities then call it with their holder's KindName and build the value or return Empty. The holder keeps only Parse(int) and TryParse(int). The same string wrappers go from the other holders as well, and I am dropping Resistance.TryParse(string, Unit, out Resistance).

Removing a `new` Parse(string) means any remaining call like SomeUnit.Parse(text) now binds to the base Unit.Parse(string). That call probably does not filter by kind, so I need to check callers, along with any users of IsUnit and Resistance.TryParse. Tests should check that a bare number gives the default unit, that a unit of a different kind returns false with Empty, that a bad number or empty text returns false, and that all three separators work.